Job 13 (refresh) needs a way to bring a cached component shape up to date from the copy the server sends back. The refresh should take the server's user text, CSDIPF type, height, height tolerance, LRU number and display names (aliases). It must leave the shape's cached folder and its existing name alone. Refreshing from a bare server copy must not lose aliases already on the shape. Without this, callers cannot refresh cached shapes.

A cached VtsComponentShape has no single operation that takes its data from a fresh server instance. The server copy is built standalone with the same OID, so its folder reference is not the cached VtsFolder object the session holds. Copying that across would detach the shape from the folder tree the client knows. So the refresh has to be field-selective. It overwrites the payload: UserText, CSDIPFType, Height, HeightTol, LRUNumber and the display names. It leaves Folder pointing at the same cached instance, and it does not touch Name. Renaming is job 6's concern and goes through identity updates. I add a CopyData method on the shape rather than having callers set each property. Setting properties one by one would probably fire update notifications and could run into the rename path. Display names arrive as folder OIDs, so each alias has to resolve to the cached folder object. Probably the second call, with a copy that has no display names, should leave the existing alias in place and not wipe it.

The test should pin several things. Every copied field should take the server value. Assert.Same should hold for the folder and for the alias's display folder resolving to ShapeRoot. A second refresh with a name of "Other" and empty user text should keep "S1" and alias "A1" while clearing UserText. The client-update test also needs a look, because a name change there now adds an extra identity notification.